In the rune-flash effect, the local named `size` holds a scale factor: the display width divided by three, divided by the image width. It does not hold a size. The effect should still grow and fade the image the same way, but the name should say what the value actually is.

The effect computes `Game1.Instance.DisplayWidth / 3 / image.Width` once, before the tween starts. On each tween step it sets `image.Scale` to that value times `(1 + f)`, fades alpha with `1 - f`, and re-centres the image using `image.Width * image.Scale`. Because the value is the starting scale that the tween multiplies, calling it `size` suggests a pixel dimension and makes the scale arithmetic harder to follow. `baseScale` reads correctly next to `image.Scale`. Other files in the same pass get the same treatment, with names like `okButton`, `fingerMove` and `renderTarget`.

This is a pure rename within one method. The lambda captures the local, so both the declaration and the use inside the tween callback have to change together. No behaviour changes: the division, the 500 ms tween, Priority 20 and the centring stay as they are. There is nothing new to test. The existing visual behaviour of the flash should simply look the same, and compiling is the real check.